Our data components still build their "invalid value" errors from a bare numeric code. When a caller assigns a value of the wrong type to a field through SetDataValue, the result carries that unexplained literal. Some places write it as an int and others as a long. Anyone reading or maintaining the code has to know what the number means, and there is nothing to keep the components consistent if the code for this condition is ever changed. These failures should report the project's named code for an invalid parameter, the same way in every component, while the severity and the localized message stay unchanged.

In this session-data component, SetDataValue switches on the field name. The fields are ADDBY, ADDDTTM, APPLETID, DATAKEY, MODBY, MODDTTM, SESSIONDATAKEY, SESSIONID and VALUE. For each one it checks whether the incoming value fits the expected type. If it does, it stores the value into _sessionDataBaseData and calls SetNotNull. If it does not, it builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message takes the field name, the expected type name and the value converted to a string. The same pattern is copied across the sibling components, and in one of them the literal is written as 28011L.

The problem is not wrong behaviour. It is that the meaning of the error lives only in a magic number repeated in many places. Nothing ties 28011 to "invalid parameter" except convention. Because the int and long spellings are mixed, the numeric form is clearly being copied by hand rather than referenced.

I will replace each literal with ResultCode.INVALID_PARAMETER and leave the rest of the constructor call alone. The severity stays Error, the resource key stays Component_ErrorInvalidValue, and the type-name strings passed to the message stay the same. I considered a file-local constant or a small helper that builds the whole invalid-value Result. A local constant would just repeat the problem once per class. A helper would change far more code than needed and would have to cope with the two LoadLocalString call styles in use: some files pass a string array, others pass params arguments. Using the shared named code is the smallest step that gives the number one owner.

The main thing to confirm is that ResultCode.INVALID_PARAMETER really carries the value 28011. If it does not, callers or logs that match on the numeric code would quietly see a different number. That is worth a look before I make the change. I also need to check that the Result constructor accepts ResultCode directly, or that a suitable overload or conversion exists. The 28011L spelling suggests the constructor may take a long, so an enum argument might otherwise resolve to a different overload or not compile. Apart from that, the branches are untouched: valid values still go through the same assignment and SetNotNull calls, and unknown names still fall through to the base class in the siblings that do that.

The same substitution has to be applied consistently in every component that builds this error. That includes the preferences component, the access-control user component and the exception-display component, plus others I still need to search for. A search for 28011 across the solution, in both int and long form, is the way to make sure none is left behind. It would also be worth checking whether anything compares Result codes against 28011 directly. Those comparisons should probably move to the named code too.

A test should set each field of this component to a value of the wrong type, for example a non-numeric string for SESSIONDATAKEY or a non-date for ADDDTTM. It should assert that the returned Result has severity Error and a code equal to ResultCode.INVALID_PARAMETER, and that the numeric value is still what existing consumers expect. A companion check should confirm that valid assignments still succeed and mark the field as not null.